The ledger balance lookups in DBEngine are brittle. When a sub-account is given without a main account, the opening/closing balance query fails instead of returning that sub-account's balance across all main accounts. When the from-date is the first day of the financial year, the opening balance is taken from date-filtered "OP" entries and can miss or mix in the wrong year's openings. The segment, main-account and sub-account ID lists are also pasted into the SQL text. I want these lookups to work for all these inputs and to pass every ID to the database as a bound value.

The first balance method normalises a blank SubAccountID to null and then picks a query shape. Most of the filters are bound parameters, such as @SubAccountID, @CompanyID, @FDate and @TDate. ExchangeSegmentID and MainAcID are different: they are comma-separated lists concatenated straight into "in (...)". The second method does the same with ExchangeSegmentID, MainAcID and SubAccountID, and binds only @CompanyID, @FinYear and @TDate. Any stray character or quote in those lists becomes part of the statement. A null list turns into "in ()", which SQL Server rejects.

That null case is the concrete failure in the first method. The else branch runs when a sub-account is given, or when there is no main account at all. It still writes "AccountsLedger_MainAccountID in (" + MainAcID + ")". With MainAcID null, the query cannot be parsed. In that situation the caller wants the sub-account's rows under any main account. I will default MainAcID to the column name itself, so the predicate becomes "in (AccountsLedger_MainAccountID)". That is true for every row with a non-null main account, and it lets me keep the existing query text instead of writing a second copy of every branch. Building the WHERE clause conditionally would be cleaner, but it would touch far more of the string assembly than this fix needs.

The opening figure for the branch where FDate equals finYearStart is also wrong. It sums "OP%" transactions with TransactionDate < @FDate. That excludes opening entries dated on the first day of the year and picks up opening entries from earlier years. Filtering on AccountsLedger_FinYear = @FinYear matches what the year-start opening balance actually means. I still need to check that the first method binds @FinYear to the current financial year, since I am now relying on it there.

For the lists, I will run each one through ToInParameters before the query is built. I expect it to turn "a,b,c" into "@Name0,@Name1,@Name2" and collect the matching name/value pairs in a list. After the existing AddWithValue calls, I add those pairs to the command. The placeholder text is spliced in exactly where the raw values were, so the surrounding SQL hardly changes. The helper must return null for null input, because the first method still branches on MainAcID != null and that test comes after the conversion. The column-name default also has to be applied after conversion, or it would be treated as a value. I also need to check whether callers pass the IDs already wrapped in quotes. If they do, the helper has to strip them, or the bound values will not match.

Other balance queries in DBEngine build their strings the same way and probably need the same treatment. For this task I will keep to these two methods and review their callers to confirm the list formats they send.

Tests should cover five things. A sub-account with no main account should return a balance summed across main accounts instead of throwing. A from-date equal to the financial year start should include opening entries dated that day and exclude earlier years' openings. Multi-valued segment and main-account lists should give the same totals as before. An ID containing an apostrophe should not break the query. A null or blank SubAccountID should still take the main-account-only path.